When checklists are read back from a device, they land in the wrong positions. The first two both map to position One, so one overwrites the other, and every later checklist is shifted down by one. Their numbers are also off by one against the delay and raw-item lookups. Separately, errors while parsing the packet are silently swallowed. Checklists should map correctly, and failures should be logged.

In the loop over NumberOfConfigurationsValid, the switch runs on the 0-based index i. Its cases start at 2 for Two and reach 7 for Seven, with One as the fallback. So i of 0 and 1 both become One, and the last valid checklist never reaches its own slot. RetrievedCyraNiaChecklist is also built with i. The comment says later lookups into the delay and raw-item stores use ChecklistNumber - 1, so the number is meant to be 1-based. I will switch on i + 1 and pass i + 1 to the constructor, and leave the stores keyed by i, which already matches ChecklistNumber - 1. I prefer this to renumbering the case labels, because positions follow the 1-based numbering checklists already use.

The empty catch hides any parsing failure in the earlier block. I will add a class logger and log the exception through the SAF-T logging helper, which is probably an extension elsewhere and still needs a look. A test should read a device with two or more checklists and check that each sits at its own position with the matching ChecklistNumber and delay.